Code that reads or writes InertFloat tile data is full of explicit (double) and (InertFloat) casts: in the biome height shaping, the plains smoothing, the river basins, erosion, landmass and distance code. The casts add noise and hide the arithmetic. They also make plain comparisons such as a forestation threshold check harder to read. I want InertFloat values to mix with doubles the way an ordinary floating-point number would, so these call sites can drop the casts. Generated results must stay exactly as they are now.

Right now every place in the biome height stage that touches InertFloat converts by hand. Compute casts the base height to double before passing it to GetAdjustedHeight. The meadows branch casts forestation before comparing it to meadowsForestThreshold. IsSmoothablePlainsTile casts the height before comparing it to plainSmoothingHeightThreshold. SmoothPlains casts the result of TilingUtility.Smooth back to InertFloat before storing it. The same pattern shows up in the rivers, erosion, landmass, differential height and biome expansion code. So the friction comes from InertFloat's conversion operators, not from any one call site.

The fix I'd make is to let InertFloat convert to and from double implicitly. Then the casts can simply go, and comparisons, Math.Min and multiplications read like normal double code. The other option the code suggests is an accessor or helper on every read, but that just trades one kind of noise for another. An implicit conversion only helps if it is lossless in the direction that matters. I need to check that converting from double to InertFloat keeps whatever rounding or quantisation the explicit cast did before, so stored values stay bit-identical. I also need to watch for ambiguous overloads where both a double and an InertFloat overload exist, for example in Math.Min and in arithmetic operators already defined on InertFloat. Two lambdas, in the distance scaling and in Compute, still keep an outer (InertFloat) cast. That is probably fine.

A regression test should generate a world with a fixed seed before and after the change and compare height, biome and river data exactly. That pins down that removing the casts changes no values. It also covers the strict versus non-strict threshold comparisons, which must keep their current behaviour.